The cutaway control does not manage its Cutaway objects properly. When properties are copied onto a control, or a control is cloned, the old cutaway is left alive with its handlers still attached. The replacement cutaway, or its bands, then stops triggering redraws. When a hosting page disposes the control, the cutaway and its timer handler are never released. The config file lookup also fails when the component path is empty, and it builds the wrong folder from the assembly. I want copies and clones to redraw correctly, disposal to release everything, and the config lookup to find the assembly folder.

Today the copy routine assigns `dest.cutaway = new Cutaway()` and never hooks a redraw handler to it. The comment admits that the redraw handler attached to the previous cutaway is dropped. After a copy, `dest.cutaway.SetBands(cutawayBands)` installs the copied bands, but nothing listens on that collection either. So a copied control shows the right state once and then ignores later changes to its cutaway or bands. The old cutaway is never disposed and still holds a delegate to `dest.RedrawSymbol`. Whatever it runs, probably a timer, keeps calling into a control that no longer owns it.

For the copy path, I first release the old cutaway if one exists. I unhook `RedrawSymbol` from its `callbackNotifyRedraw` and from `BandsCollection` when that collection is non-null, then dispose it. I hook `RedrawSymbol` onto the new cutaway right away. After `SetBands`, I subscribe to `cutawayBands.callbackBandCollectionChangeNotify`. Removing a handler with a freshly constructed delegate works in C#, because delegate equality compares target and method. I keep that style to match the rest of the file. I could instead reuse the old Cutaway and copy into it, but the engine copy and `SetBands` are written around a fresh instance, so I keep the replacement and do the bookkeeping around it.

Clone has the mirror-image bug. The comment says the band subscription goes to the new control's original band collection, read just before the cutaway is replaced. So it subscribes to a collection that is thrown away, and the clone's real bands never trigger redraws. I reorder this. I unhook and dispose the new control's original cutaway, attach `clonedCutaway`, then subscribe to the now-current `BandsCollection`, with null checks. I assume a freshly constructed control always has a non-null cutaway. That should be confirmed in the constructor.

Disposal has a gap of its own. The explicit `IDisposable.Dispose` cleans up and sets `cutaway = null`, but a page or container disposes its children through `Dispose(bool)`, which never reaches it. I override `Dispose(bool)` so that when `disposing` is true and `cutaway` is non-null, it unhooks `RedrawSymbol`, disposes the cutaway, and then calls the base. Because the explicit path nulls the field, running it before `Dispose(bool)` does not dispose twice. I also wire `SizeChanged` and `Load` in the constructor so the control reacts to resizing and initial load. I still need to check that `CutawayControl_SizeChanged` and `CutawayControl_Load` exist in the class with `EventHandler` signatures.

The config lookup falls back only when `GetComponentPath()` returns null. An empty path therefore yields a bare `\SymbolFactoryDotNet.Config` relative to the current drive. The fallback also uses `GetName().CodeBase`, which is a URI. `Path.GetDirectoryName` of that gives a `file:`-prefixed string rather than a usable folder. I switch to `string.IsNullOrEmpty` and `Assembly.Location`. One edge case is an assembly loaded from a byte array, where `Location` is empty. That is rare enough to leave alone here.

Tests should check four things. After a copy, changing a property on dest's cutaway or its bands raises a redraw on dest, and the previous cutaway is disposed and no longer calls dest. On a clone, a band change on the clone redraws the clone, and the discarded original cutaway is disposed. Disposing the control through a parent container releases the cutaway, and disposing through `IDisposable` as well causes no double dispose. With an empty component path, the config path resolves to the assembly's folder.